The travel enquiry test class still tests the IsEqualTo content comparison of id dictionaries and imports the TypeConverter namespace only for that. The check no longer belongs in this class. It should keep its other tests and build cleanly without that import.

Today the theory IdsCompareByContent checks IsEqualTo on dictionaries built by the local Ids helper, which pairs up a flat key/value array. It has five cases: the same pairs in a different order are equal, a differing value is not, an extra key is not, a dictionary against null is not, and null against null is. This test is probably the only reason for the TypeConverter using, so both go together. I keep the Ids helper because the fact after it and other tests probably still build their ids through it.

I could instead move the theory next to IsEqualTo, but first I need to check whether that comparison is still in use and already covered elsewhere. If it is still used, its order-insensitivity and null behaviour should stay pinned by a test there rather than disappear quietly. After the cleanup, the remaining tests in this class should still compile and pass unchanged.